On a machine whose regional settings use a comma as the decimal separator (German, for example), a fractional duration such as "183.5" from the automation system is misread. That gives cards the wrong length and wrong end times. Durations should parse the same way on every host culture.

AudioVaultListener takes the Duration or Length attribute and passes it to double.TryParse with no format provider, so the current culture decides the parse. Under de-DE the dot is the group separator, so "183.5" is either rejected or read as a far larger number. Either way the value is wrong. It then goes through the seconds heuristic, where values above 0 and below 10_000 are multiplied by 1000. A wrong number there yields a bogus EndsAt, or a duration of 0 where EndsAt equals StartsAt. The wire format comes from the automation system, not the user's locale, so I parse it with CultureInfo.InvariantCulture and leave the heuristic untouched.

The same bare TryParse call appears in the Maestro, IMediaTouch, Enco, Faai, RadioBoss, NexGen and Zetta listeners and in RawFieldExtractor, so I fix them all the same way. A theory test should set CurrentCulture to de-DE, send one dotted fraction to each listener, and check DurationMs and EndsAt. For AudioVault, "183.5" should give 183500.